A level scene that also holds a duplicate LevelManager should play exactly like one without it: it starts opaque, spawns the marble at checkpoint zero and fades in. A marble whose LevelEgg is disabled and then re-enabled should still react to reaching the finish. Today neither is guaranteed, and the tests don't cover either case.

Our managers are singletons, and a second instance destroys itself in Awake. GameManager shows the risk: its OnLevelWasLoaded reset level data for any instance, including a duplicate about to die, and I am guarding that with an s_Instance check. LevelManager probably has the same weakness. A dying duplicate may still run its enable/disable or level-loaded hooks, or clear or claim Instance, and break the fade and the marble spawn. Starting this test with Driver.Start(3) never puts a second LevelManager in the scene. So I start at scene 0 and register scene 3 through Host.RegisterScene, which builds the level with Scenes.BuildLevel(1) and adds a "Second LevelManager". Then I load it and step once before checking the fade alpha.

The second gap is re-subscription. ExampleListener should hear messages again once re-enabled, not stop for good after its first disable. LevelEgg should behave the same way. In the finish test I toggle the egg's enabled flag off and on before giving the marble a velocity of (3, 2, 0). The test must then still see velocity (0, 2, 0) after "touch:Finish", which proves the egg's subscription is live again rather than lost or doubled.